When resources are awarded a second time, such as tapping Wood again, the counter animation starts late and the totals in Preferences take noticeably longer to update than on the first award. Every award of wood, gems, food or tokens should animate and finish in the same time, however many awards came before it.

UpdateWood, UpdateGems, UpdateFood, UpdateFood1 and UpdateTokkens all loop over the count and schedule a DOScale tween on `empty` with SetDelay(delay). `delay` is a field shared by all of them, not a local, and nothing sets it at the start of these methods. It is probably increased inside each loop to stagger the ticks. If so, the staggering carries over from one call to the next: a second award starts its first tick where the previous award ended, and the delays keep growing for the life of the component. That would explain why the first wood tap completes within the test's wait and a later one does not.

The smallest fix is to reset `delay` to 0.5f at the top of each of the five methods, so every award starts from the same offset. I should confirm that 0.5f matches the field's initial value, and check where else `delay` is written or read. If two awards overlap, the second now restarts the stagger, which seems acceptable. The test should tap Wood twice in a row and assert that the second award (78 to 86) lands within a 1.4 second wait, slightly under the first award's 1.5 second budget.